In GetTableExport, the text that the method builds and returns is held in a local called BinString. The method makes no binary data at all. It produces a plain, comma-separated text export of a table with Table, Units, Axis, Data and Notes sections. The name misleads anyone who reads or maintains the export code, and it suggests a binary format where there is none. Please give the accumulator a name that says it holds the export text. The exported output must stay exactly the same, character for character, so that ImportTable and any saved files still work.

GetTableExport builds a text block one line at a time. It starts with a "Table" header and the tab name path, then a "Units" section holding the language choice, then an "Axis" section with the y and x monitor names and units. The "Data" section comes next: a column header row, then rows written from RowCnt down to 1, each made of a blank field, the row header, an empty field and the cells. A closing "Notes" line ends it. Every piece is appended to a string local named BinString, which is then returned. The only problem is that name. Nothing in the method involves bytes or binary encoding, so "Bin" points readers the wrong way, most likely toward some binary file format.

The fix is a pure rename of the local to ExpData, which fits the method's purpose of producing export data. I am keeping the concatenation style and the string type exactly as they are. Moving to a StringBuilder would be tempting, since repeated += in nested loops is quadratic, but that is a separate change. Mixing it in here would make this step harder to review, and the comments say ImportTable relies on the exact row order. A rename carries no risk to that contract.

I have to replace every use inside the method, because a missed one would leave an undeclared identifier and stop the build. That covers the initial declaration, each += in the header, axis and data sections, the appends inside all three loops, the final "Notes" append and the return. The variable is local, so no other member or file refers to it, and callers only see the returned string. Nothing outside the method needs to change.

Output must not change in any way. That includes the ",," before the column headers, the "\n" + "," prefix and trailing "," on each row, and the order of the yRowSel loop. The edge case where a monitor select of 0 becomes index -1 behaves exactly as before. A useful test exports a known table and compares the result with a stored expected string, then feeds that string back through ImportTable to confirm the round trip still works.